The IDE's code cleanup does not work against this backend. When the IDE asks the backend's cleanup service which profile the silent cleanup uses, for a profile's description, or to run cleanup on a project, nothing useful comes back. The wanted behaviour is this. The silent profile stored in the settings is reported, or, when none is stored, the profiles the user can choose from. A profile's description can be read. A run with a profile the settings do not hold fails with an error. A run with a held profile succeeds and becomes the recently used profile.

The IDE reaches code cleanup through the solution's code cleanup model, which it gets with GetCodeCleanupModel. The calls it issues are GetSilentProfile, SetSilentProfile, GetProfileDescription, GetProfileDescriptor, SetRecentlyUsedProfile and Run. Today these calls probably either have no handler on the backend or are not wired to the real cleanup settings, so the IDE's cleanup actions cannot work. The need is a backend service that answers each call from the profiles kept in settings. It has to use the actual cleanup engine rather than stubbed replies.

The silent profile needs two answers. When the setting is empty, the service returns a ShowDialogToChooseSilentProfile carrying the available profiles. In a bare solution I expect that list to be just the built-in REFORMAT profile. When a profile is stored, the service returns a SelectedSilentProfile naming it. GetProfileDescription has to build a CleanupProfileModel. For a built-in profile it should mark the model read-only and fill in the profile name. GetProfileDescriptor reports whether a profile is the recently used one.

For Run, the arguments carry CodeCleanupItems that identify projects by their project-model-view id, along with text ranges and a profile name. The service has to turn those ids back into project items, probably through ProjectModelViewHost. If the profile name is not found in settings, the result should be an Error whose message contains the "Cannot_find_profile" key. It should not throw, and it should not quietly fall back to a default profile. If the name is found, the service runs cleanup and returns Success, then records the profile as recently used.

Routing these calls through the existing IDE-facing protocol and settings store is better than a separate cleanup entry point. The IDE only speaks this model, and the settings are what make the silent and recent choices persist.

Edge cases include an empty string passed to clear the silent or recent profile, and an item with an empty range array, which should mean the whole project. Other files need the service component registered so that it binds to the model on the solution.

The test should use the existing OpenWithIde helper to open a temporary single-project solution. It should drive each call on the protocol scheduler and wait for the replies with a timeout. It needs to pin down several things: both silent-profile outcomes, the REFORMAT description being read-only with the correct name, the error for an unknown profile, and a successful run that sets IsRecentlyUsed. The recent setting should be cleared first, so that last check proves something.